The SMS business code in the DALLALIN.RMS.Business.Sms namespace no longer matches the enums and helpers it shares with the rest of the solution. It still uses older names for the type category, the SMS type, and the send-status values, and it builds query parameters in an older style. Other business classes are being moved onto the shared SMS DTO enums at the same time. This code needs to build against those definitions and keep writing the same status and category values to the database, so stored SMS data stays readable and consistent.

Today this class refers to several names in older forms. `SmsTypeCategory.VariablesType` is used three times: when grouping variable mappings under each type, when building the delete conditions for the relation-type table during a reset, and when loading the cached resource tuple. `SmsType.Default` is the lower bound in the "non-default type" condition, which uses `OperationType.GreaterThan`. New send-status mapping rows start at `SendState.Waiting`. The batch template update builds each parameter with `new Parameter(name, value)`. The sibling SMS class is moving from its own send-status enum to `DALLALIN.RMS.DTO.SMS.SmsSendStatusType` and from suffixed `SmsType` members such as `NormalSms` to plain ones like `Normal`. This file has to use the same names or the build breaks.

The fix is mostly renaming, but each rename carries a stored value, so I can't treat them as cosmetic. `SmsTypeCategory.Variables` has to have the same integer as the old `VariablesType`. Otherwise the reset would delete the wrong relation rows, and the variable lookup would come back empty. `SmsType.None` takes over as the "greater than" floor. Elsewhere in the file, default types are filtered with `t.SmsType > 0`, so `None` probably needs to be 0. I'll confirm that before relying on it.

For the initial mapping status I'll use the fully qualified `DALLALIN.RMS.DTO.SMS.SmsSendStatusType.NotSend`, not `SendState.Waiting`. The other SMS class already uses `NotSend` as the starting status and `Success`/`Fail` once a result comes back. One enum for both writers keeps the stored states comparable. I'm writing the namespace out in full, as the other file does, because an unqualified name could probably clash with a similar type in scope. The part I'm least sure of is whether `Waiting` and `NotSend` share a numeric value. If they differ, rows already in the database would be read differently, and that needs checking against existing data and any reports that filter on this column.

For the parameters I'll call the collection's `Add(name, value)` overload instead of building a `Parameter` by hand. The names stay the same: the index-suffixed `@template_case_content`, `@is_enable`, `@type_id` and `@template_case_id`, matching the placeholders in the SQL. I still need to check that this overload creates the same kind of parameter, with the same type inference, as the explicit constructor did. `IsEnable` and the numeric IDs are where a change in inference would show up.

Tests should pin down the values, not just the names. One should check that the reset deletes relation rows whose category is the variables category, or whose SMS type is above the none/default floor, and leaves the others. Another should check that newly created send-status mappings carry `MappingId` 0, the send box ID, `DateTime.MinValue`, and the not-sent status value. A third should run the batch template update for more than one template and confirm every indexed parameter binds to its matching row.